The rule and job tests repeat the same boilerplate again and again. Pressing a button several times is written as a for-loop around a single click. The opponent's build turn is spelled out inline each time: set enemy command points and industry, build, then play. This noise hides what each test checks and invites copies that drift apart. Repeated clicks and enemy build turns should each be one readable step in the tests.

Today the RuleTests file drives repeated presses with loops around Match.Click. That is four clicks of "CreBui" in one test, and three of "SkillBtn" in another. JobTests does the same with "CreAtt". Several tests also run the enemy's turn inline twice. Each pass sets Enemyzhihui to 10 and Enemygongye to 200, calls EnemyCreateBuiDing on the card, then Player.Play. The block is identical everywhere, so it belongs in the Match helper class. It can sit next to Begin and Click and use the existing Card accessor there. I'll add two helpers. One is an overload of Click that takes a target name and a count. The other wraps the enemy build turn and takes how many times to run it.

A loop helper in each test class would also work, but both test classes already go through Match, so one shared place is better. The overload leaves every existing single Click call alone. I have to keep the order the same. Resources are reset on every pass, not once, because each build spends them. Player.Play must still run after each build so the game advances between turns. A count of zero simply does nothing. After the rewrite, the existing assertions should pass unchanged. Examples are CreBui being non-interactable after four presses and three enemy attackers being found. That is enough to show the refactor keeps behaviour.